The integer series types are called Int and Long. Those names go into saved data as "dataType" tags, but the rest of the code calls the same types Int32 and Int64, for example in OAX export. The integer type names should be the same everywhere, so saved data and exports agree.

The integer members of SeriesDataType are currently Int and Long. The OAX exporter already translates them to "Int32" and "Int64". The enum's member names are what get written as "dataType" tags into data JSON, and renaming them later would stop saved files from loading. So I settle on Int32 and Int64 once, now. In this renderer, the argument-axis switch maps null, Int, Long, UInt and ULong to ScaleType.Numerical, DateTime to ScaleType.DateTime, and everything else to Qualitative. That switch only needs the new member names. Its behaviour must stay the same, and UInt and ULong keep their names.

Every other use of the old names has to follow: the OAX type mapping and value writer, DataSeries<T>'s type detection, and probably the CSV type detection. I also drop the Data.Generation, Engine.Statistics and Engine.Visual usings here, since this file probably no longer needs them; the build will confirm that. Tests should pin down that CSV detection reports Int64 for an integer column, and that a DataType survives a serialization round trip.